When the program ends under Mono, the profile box in the profile tool strip is left undisposed. Mono's finalizers then free its double buffers on their own thread, and that fails at exit. The box should be disposed on the UI thread before the program ends, so exit is clean.

ProfileToolStrip builds a box and wraps it in a ToolStripControlHost, but nothing disposes the strip when the application exits. Under Mono, an undisposed control is left to the finalizers, which run on a separate thread. Freeing the double buffers there fails at exit. The fix is to dispose the strip on the UI thread while the program is shutting down. Hooking Application.ApplicationExit in the strip's constructor does this without changing ProfileManager, which probably only holds the strip in its _profileTool field. Disposing the strip also disposes its hosted items, so the box should go with it. That still needs a look.

In StartTests, after the program has run and the settings file exists, I'll assert that the _profileTool field of the ProfileManager is disposed. The field is non-public, so the test reads it through reflection. That pins down that disposal has already happened on exit and is not left to finalization.